In SaveNewExport, the local copy of the record's id is named UID, the same as the class property it is copied from and written back to. This makes the method confusing to read and easy to get wrong, because UID and this.UID look interchangeable but are not. Give the local a distinct name, following local naming conventions, and leave the behaviour unchanged.

SaveNewExport copies this.UID into a local int. It passes that local by ref to GlobalStuff.SvcZindex().AddExportInteractie together with the status and new-id ref parameters. Then it assigns the local back to this.UID and returns whether StatusCode is 0. The local exists because a property cannot be passed by ref, so the copy-in and copy-back pattern itself is needed. The trouble is only the name. The local UID shadows the property UID, so a reader, or a later edit, can easily pass the property where the local was meant or drop the this. qualifier. The code also breaks the usual camelCase style for locals.

I'll rename the local to uid in all three places: the declaration, the ref argument and the write-back. Nothing else in the call changes, so the argument order, the HtmlEncode wrapping and the StatusCode check stay as they are. I won't restructure the method or touch the ref parameters, because this is only a readability fix. Sibling save or update methods in the same class may use the same shadowing pattern and still need a look. No behaviour changes, so there is nothing new to test beyond checking that the build still passes and that a saved export still gets its UID updated.